Several test classes each carry their own copy of the "play until the Game Over screen is up, then wait so it takes clicks" step. Some keep it as a private helper, and others repeat the assertion and wait inline. The copies can drift apart. Every test should share one definition of that step, so that the Game Over wait behaves the same everywhere.

Today this test file spells the step out inline in two tests. It asserts that Game.RunUntil reaches UIStateType.GameOver on model.CurrentUIState and then calls player.Do("wait 1.5"). ServicesTests and the garage/missions tests each have an identical private PlayUntilGameOver that fetches GameStateModelBase from the player and does the same two things. The 1.5-second wait exists because the Game Over screen doesn't accept clicks right away. That kind of detail ends up tuned in one copy and forgotten in the others.

I'll put a single public static PlayUntilGameOver(Player) on the Game test helper, next to RunUntil. It will need usings for Xunit and the models namespace. Then I'll remove the private copies and point every call site at Game.PlayUntilGameOver. Here, each inline copy in the restart test and the tutorial test collapses its two lines into one call. The helper reads the model from the player itself, so the caller's model variable makes no difference. Behaviour stays the same: the same condition, the default RunUntil timeout and the same wait. The existing tests should still pass unchanged. I'll also need to check whether other test files still repeat the pattern.